Calling the tutorial mask with an empty set of rects destroys every mask, the template included. A later call with real rects then has nothing to copy from and breaks. An empty call should just show no highlight, and later calls should still work.

Today the method scales the background and then makes _masks match rect.Length. It copies _masks[0] when more are needed and destroys from the end when there are too many. The shrink loop runs down to index rect.Length. With rect.Length of zero it destroys index 0 as well and leaves _masks empty. The comment already says _masks[0] must survive, but the loop bound ignores that. The next call with rects then has no template to clone.

I'll stop the shrink loop at index 1 so _masks[0] is never destroyed. Then I'll toggle its gameObject active only when rect.Length is above zero, so an empty call hides the cutout instead of leaving the old one visible. I'm choosing this over rebuilding a mask from a prefab because the clone-from-first design already relies on index 0 existing. One thing still needs a look: whatever positions masks after the resize must not index rect[0] when rect is empty. A test should call with two rects, then none, then one. It should check that _masks keeps one element, that it is hidden after the empty call, and that it is shown again afterwards.